REPEDIT code logs its errors under whatever package identifier each author picked: REPINFRA.PackageID.MACHINE, REPORTING_GENERAL, a reporting cast, or _Package_IDs.IDs_REPEDIT. The references are also spelled differently, some fully qualified through Drarelix. Filtering or routing log output for the report editor therefore misses entries. Every REPEDIT log call should report under a single package ID that belongs to REPEDIT.

In this file, the tag-reading routine logs four failure cases under REPINFRA.PackageID.MACHINE. The cases are a null tags_tree, a missing subtree for a tag key, an empty tag name, and missing values for a tag. Two of those calls go through Drarelix.Infra.Log and the other two through plain Infra.Log, so even the logger reference is inconsistent. MACHINE is the wrong owner for messages from the report editor. Anyone filtering logs by package ends up with REPEDIT failures mixed into machine output. I'll switch all four calls to Infra.PackageID.REPEDIT and use the plain Infra.Log form everywhere. The message text and the control flow stay the same: return null for the null tree, continue for the others. I'm not adding a file-local constant, because the other REPEDIT sources are moving to the same shared enum value, and a local alias like _Package_IDs.IDs_REPEDIT is exactly what's being retired.

This only helps if it's done everywhere at once. The grid views, MultipleAccessionsDialog, the document bar code and TemplateMatching all need the same swap. Where an INFRA using directive becomes redundant, it can go. I still need to confirm that the REPEDIT member actually exists on Infra.PackageID and that nothing else refers to the old identifiers. A check worth adding is that a null tags_tree still returns null and writes an error tagged REPEDIT.